There is no test showing that a gamepad player can move troops back out of a town's defence to a commander. Nothing confirms the defence panel's troop screen works with stick and button alone, without mouse clicks. It should be covered so controller play does not regress unnoticed.

The existing tests in this class drive an adventure through scripted lines and then check the troop amounts in _troopPanels0 and _troopPanels1. Those cover mouse-driven moves. The gamepad path through the defence panel's troop selection screen has no test. In that screen the commander's panel sits above the town's, so navigation has to cross between the two panels.

I'm adding a test that needs no production change. It opens town 3 3, clicks _moveToDefenceButton, connects a gamepad, opens _mapEntityTroopSelection, and then checks the precondition that the town panel holds "10,,". Next it pushes the stick down, confirms on the ten troops, pushes the stick up and confirms on the empty commander slot. The expected end state is "10,," in _troopPanels0 and ",," in _troopPanels1. The waits in frames let the screens settle. The test should pin down that the stick direction follows the panel order and that confirming on an empty slot moves the whole stack.